Requesting the last block of a multi-block message produces a block whose header probably carries the current position instead of the last block's number. Separately, a partly received message counts as complete when every slot exists but some are still empty. Both should report correctly.

GetLastBlock passes GetBlockForIndex(_blockCount - 1) straight to AddHeader. AddHeader probably stamps the header from _blockIndex rather than from the block it is given, so the last block goes out labelled with whatever position the caller had reached through GetNextBlock. I want the header to say _blockCount - 1 without disturbing iteration. So I save _blockIndex, set it to _blockCount - 1, build the block, and restore it. Giving AddHeader an index parameter would be cleaner, but its other callers still need a look, and this keeps the change local. A test should call GetNextBlock a few times, then GetLastBlock, then check the last header's index and that the next GetNextBlock continues where it left off.

The missing-blocks property only compares _blockBytes.Length with BlockCount. If the array is allocated at full size before blocks arrive, unfilled slots are null and it wrongly reports nothing missing. I add a null check on the entries. Any needs System.Linq, so I must confirm the using directive is present. A test should fill every slot except one and expect the property to return true.